In DialogBehavior, setting UseWaitCursor, ShowIcon or the icon before the dialog window is attached throws a NullReferenceException. This happens, for example, when the value is set from XAML or a binding during initialization. These properties should be settable at any time. Values set early should take effect once the window is set up, so the wait cursor and icon are correct from the start.

Today OnUseWaitCursorChanged writes straight to sageDialog.Cursor, and SetIcon writes to sageDialog.Icon. Both assume SetupWindow has already stored the window in sageDialog, and the XML comment even says so. A property change that fires earlier, which is typical for values from XAML or bindings, dereferences a null field and crashes. The icon callbacks go through SetIcon, so they have the same problem.

I want to guard rather than queue up pending actions. SetupWindow already calls SetIcon once the window is known, which re-reads ShowIcon and the icon from the current property values. So an early change can simply return when sageDialog is null, and SetupWindow applies the state later. The cursor needs the same treatment. SetupWindow must check UseWaitCursor and set Cursors.Wait, because nothing else reapplies it. Only the true case needs handling at setup, since the window starts with its default cursor. I also need to update the comment on OnUseWaitCursorChanged. A test should set UseWaitCursor and ShowIcon before setup without an exception, then confirm the cursor and icon after SetupWindow.